The emergency records view breaks or misleads when exercise records are imperfect. The average step figure always divides by seven, even when fewer records carry a step count, so it understates activity. A step value that is not a number, a record with no description, or a date that does not read as day-first en-GB can stop the page from rendering. The average should reflect only the days that have steps, and bad records should be skipped.

Right now the view takes up to seven "Exercise" records and adds up every non-empty Description.Steps with Convert.ToInt32. It then divides the total by a fixed 7. So three days of steps come out at three-sevenths of their real average. Convert.ToInt32 throws on text like "3,000" or "n/a", and reading Description.Steps throws when Description is null. Further down, the chart loop calls DateTime.Parse with en-GB formatting for every record before it checks steps. A month-first date such as 05/22/2025 throws there and takes the whole view with it.

I'll count the records whose steps parse with int.TryParse on Description?.Steps, and divide by that count. Math.Max(stepDays, 1) keeps a set with no usable steps from dividing by zero. In the chart loop I'll use DateTime.TryParse with the same culture, together with the steps parse, so a record is plotted only when both its date and steps are valid. The parsed steps value is what gets written, not the raw string. The i++ moves inside that block, so skipped records don't use up the slot positions that the i > 0 && i < 7 check depends on. The health records view and the dashboard-style averages probably need the same treatment. A test should seed a non-numeric step value and a month-first date and check two things: the view still renders, and the average counts only the parsed days.